MagicLog's file tailing and settings have some gaps. A line longer than a single read, especially one with multi-byte characters such as "é", must arrive at the collector as one intact message. A file whose last line has no line ending must still send that line. A plain event prefix such as "web", used with a single-space separator, must come out as literal text with the space kept. A `MaxDegreeOfParallelism` value that is not a number must fall back to the default of 1. Saving settings must write every setting to the config file, including ones that still hold their default.

The folder tests cover three cases today. A plain folder uses a file pattern and a tag built from path positions. A multi-line folder uses `lineEndsWith`, `parser0`, `parser`, `selectParserGroups`, a "|" separator and the `@file` prefix. A TLS folder sends over TLS. Each line in them is short and ends with a newline. Nothing covers a line longer than one read buffer, a final line with no terminator, or a literal prefix joined by a space. The settings test only checks the defaults and a single reload of PollingInterval, StartOptions, the certificate name and the folder count.

The reader probably works in fixed-size chunks. A line longer than one chunk can then be cut into pieces. If bytes are decoded one chunk at a time, a two-byte "é" split across chunks turns into garbage. I plan to keep the line and the decoder state across reads and to emit a line only once it is complete. When the file ends, any pending text with no line ending should be sent as its own message. I prefer this to simply enlarging the buffer, because a bigger buffer only moves the limit. The text I repeat, "x\u00e9" 1500 times, is long enough to cross a chunk boundary and puts a multi-byte character in every pair. I also need to make sure the unended line is not sent again on the next poll. The test sleeps and then checks for exactly "ab", "no line ending" and the long line, in ordinal order.

For the parser output, the prefix "@file" is a placeholder and becomes the file name, as in "m.log|record|start". A prefix such as "web" is not a placeholder and must be emitted verbatim. A separator of " " must not be trimmed away, probably by whatever reads the attribute. The new literal folder expects "tag.literal: web GET /index". That adds one line at start-up, so the first wait becomes 5 lines and the final count becomes 7. The sorted expected list puts "tag.literal" before "tag.multi" in the default string order.

In the settings, a config value of "many" for `MaxDegreeOfParallelism` should not throw or give zero. It should keep the default of 1, the same way the other settings fall back. The other changed tests point the same way: DaysRemain "many" for the purge, and unparseable listening address and ports for the proxy. This looks like a consistent fallback to defaults, so I will use one shared parse-or-default approach and not a separate special case here.

`Save` probably writes back only the keys already present in the file. I want it to write every setting, so a freshly saved config holds `key="PollingInterval" value="100"` even though the sandbox config never set it. To pin this down, the test calls `Save()` right after reading the defaults and before the first reload. It then checks the raw text of `sandbox.ConfigPath`.

The settings assertion grows to "B|True|100|1/N|30|CN=x|2|1". The final 1 is the reloaded `MaxDegreeOfParallelism`, and it shows that after the save and reload the value still reads as 1. The misspelled `CertiticateSubjectDistinguishedName` key has to stay as written, because both the config key and the setting use that spelling. I still need to check whether the other services share the reader or the settings loader, since their tests change at the same time.